A game mod can define a lightbar colour for a slot, but today nothing ever reaches the physical controller, so the device's light stays as it was. The mod's colour should be pushed to the slot's SDL devices each time it changes, on both gamepads and plain joysticks, and devices without a light should be handled quietly.

The wrapper already sends output to the device: the trigger rumble method checks that the device is attached, then calls the gamepad function when `_gamepad` is open and falls back to the joystick function otherwise. It has nothing for an LED. I'll add a method with the same shape that calls `SDL_SetGamepadLED` or `SDL_SetJoystickLED` with the red, green and blue bytes. It returns false when the device is detached or when SDL reports failure, which likely covers a device with no light. That is better than making callers reach for the raw handles.

On the InputManager side, each poll computes the slot's mapped output and then calls a lightbar sender. That sender compares the mod's colour array against the last one it sent and skips repeats, so the LED is not rewritten every frame. A test can attach a virtual joystick whose SetLED callback records the bytes, then check that the colour arrives unchanged.